The test form helper has a method for pressing a named button, but it is called `Click`. That name clashes with the `Click` member every form already inherits. This probably causes a compiler warning and makes the tests confusing to read. The helper should get a distinct name, and the tests should behave exactly as before.

The test helper form forwards keys through OnKeyDown and offers `Click(string button)`. That method finds the control by name with Controls.Find(button, true)[0], casts it to Button and calls PerformClick. Control already has a `Click` event, so a method with the same name in a derived form hides that inherited member. This is probably what triggers a "hides inherited member" warning. It also makes a call like `f.Click("btNext")` look like it involves the form's own click. I could silence the warning with the `new` modifier, but that keeps the event hidden and leaves the ambiguity in place. Renaming to `ClickButton` says exactly what the helper does.

The behaviour stays identical: the same lookup, the same cast, the same PerformClick, and still an exception if the name is missing. The call sites in the paging test (btNext, btPrior) and the filter test (btFresh) need updating. I should still check that no other test calls the old name. The existing assertions on letters before and after paging, and on the filtered results, keep pinning the behaviour down.